The LansaLia window has several rough edges. It keeps its window state under the machine-wide registry hive, which an ordinary user often cannot write. A non-hex VID or PID typed with no row selected throws. An over-long text command shows the length warning but is sent anyway. Hex mode pre-fills only 16 zero bytes. A log can lose its content if the window closes while logging. A device removal from another thread is handled twice. A command-list line with no ';' crashes loading. Each of these should behave sensibly and be covered by tests.

Window state is read and written through Registry.LocalMachine, both in the load path and in LansaLia_FormClosing. Writing there needs rights a normal user usually lacks, and the value is a per-user preference anyway. I'll move both sides to Registry.CurrentUser. The registry test has to follow, so it saves, checks and restores Software\LansaLia\SizeWindow under CurrentUser, and deletes the tree only if the key did not exist before.

In HIDListView_SelectedIndexChanged, the VID and PID boxes go straight into int.Parse with NumberStyles.HexNumber once they hold more than one character. With no row selected, the user's typed text is used, so "XYZ" throws. The existing comment already says short text leaves the filter unchanged, and invalid text should do the same. Wrapping both parses and catching SystemException keeps the old value without adding a separate validation path. The catch also covers an overflow from a very long hex string. One subtlety: if the PID parses and the VID does not, the PID is still applied. That seems acceptable. The test clears the selection, types "XYZ", raises the handler, and checks that VendorId stays 0x046D.

The send path tests text2Send.Length >= OutputReportLength - 2, shows "Max lunghezza 62 caratteri", and then falls through and sends anyway. It should stop after the warning. The comparison should also be a strict greater-than, so a text of exactly the limit is allowed. While I'm here, text2Send.Trim() discards its result, so I'll assign it back. I'll also fix lb_read.SelectedItem being set to an integer count; selecting the last index is what the code means. The long-text test now expects only the warning and an unchanged history, with a short pump so a stray echo would have time to show up.

The hex pre-fill computes a length and then loops a fixed 16 times. The loop should use that length. The test expects 64 "00 " entries, which is what the length comes out as for the connected test device.

In usb_OnDeviceRemoved, the InvokeRequired branch calls Invoke and then still falls through and runs the reset on the worker thread, so the work happens twice, once off the UI thread. A return after Invoke fixes that. The test calls the handler from a new Thread, pumps until the thread ends, and asserts that every SelectedIndexChanged on the list ran on the test's own thread. For logging, the test turns logging on, sends "C", and closes the form. It then expects the file to hold "T:C" and "R:C". The end of FormClosing probably needs to flush and close the log writer; I'll check that as I write it.

In the command dialog, str[1] is read unconditionally, so a line with no ';' throws IndexOutOfRangeException. Such a line is more naturally a command with an empty description. Both places that parse a line need the same guard. The old test asserted the exception, so it has to go. Instead, I'll add a "HELP" line and expect "HELP|". The dialog also loads command_list.txt beside the executable when shown. The test copies the file there, calls Show, checks the list, deletes the copy, and then checks that an explicit load gives the same rows. Lines of one character or less, like "X" and the empty line, stay skipped.